Several window classes, among them RfpZoneDataTopWindow, no longer compile against the current project library and Vulcan base types. They need to build again, and they must keep constructing, building their menus and toolbars, and loading items as they do now, so the modules ship.

RfpZoneDataTopWindow derives from DynFlatTabPageWrapper but declares no constructor. The base probably offers only a params __Usual[] constructor, so the implicit parameterless call fails. I'll add a constructor that forwards its arguments to the base. The toolbar setup passes oProject straight to the _Menu constructor, which probably expects a __Usual now. I'll wrap it with __Usual.op_Implicit, as the other windows also need. Load is marked override, but the compiler probably finds no overridable Load in the base. I'll declare it virtual.

The catch with virtual is that it hides any base Load rather than overriding it. Calls made through a DynFlatTabPageWrapper reference might then skip this Load, along with the lToolbarAdded guard and the toolbar it sets up. Whether callers hold the concrete type still needs a look. FunctionProgramTopWindow, FPFieldTreeSelectorWin, SubArticleQuantityWindow, TenderArticleOfferedArticlesEvaluationWindow and the TenderGroupTreeDialog caller need the same treatment. A test should check that the project builds, that constructor arguments reach the base, and that a real Load call still builds the toolbar exactly once.